VesselManagementOfficeServiceViewModel, like several sibling view-model classes, has no public constructor that takes an INavigationContext. That makes it awkward or impossible to build from an existing entity or as a new, empty entity. I want the same set of construction options the other view models have, so these classes can be created the usual way.

Today VesselManagementOfficeServiceViewModel has only its properties and state, such as HistoryList, and offers no constructor that passes an entity and INavigationContext to the base view model. Callers that expect the common pattern, either wrapping an existing entity or creating a fresh one, cannot build it. The same gap probably exists in sibling classes like VesselManagementDetailsViewModel, CategoriesDetailViewModel and the ODS response view models, so I am fixing them all the same way. Each gets four constructors: entity plus context, entity plus context plus isStartMarkingDirty, context only, and context plus isStartMarkingDirty. The shorter overloads chain to the longer ones with isStartMarkingDirty defaulting to true.

The entity overloads pass false as the third base argument and the context-only overloads pass true, with a new VesselManagementOfficeService(). I read that flag as marking a newly created entity, but I should confirm its meaning on the base class. The fifth argument is always true, and its meaning also needs checking. Each file needs a using for EvraTo.Framework.Common.Services so INavigationContext resolves. A test should check that both construction paths produce a view model wrapping the given or a new entity, and that the dirty-marking default is true.